The print-sample test only checks that the printed output contains a placeholder key ("mau.tem") rather than the real sample text. It should confirm that the sample label shows the actual Vietnamese wording and prices from the language files, the way the program shows them.

Today the test runs PrintSampleAsync for the Xprinter XP-420B with "label" and a count of 3, then reads the printed file. It asserts the header line with model, size, orientation and "Label", but for the body it only looks for "mau.tem". That string appears in the output probably because the localisation layer was never loaded in the test and the raw key fell through. So the test passes even when the user would see a key instead of text.

I want the test to load the language data the same way the program does. That means calling L.Init() and then L.UseForThisRun("vi") before printing, which needs the DriverSetup.App using. After that I assert the full row of three samples, "[Tem mẫu 1 · 25.000đ]   [Tem mẫu 2 · 25.000đ]   [Tem mẫu 3 · 25.000đ]". This pins the translated label text, the price format, the spacing and the count of 3. Because "vi" applies only for this run, the choice should probably not leak into other tests, but that still needs a look.